Reading structures from the PLC is cluttered with hand-written casts. Each time the main block, a terminal or a parking space is read, the result gets a cast back to MainBlockStru, TerminalStru or ParkingSpaceStru before it joins the result list. These casts repeat what the caller already knows. If the read type and the cast ever disagree, the mistake only shows up at runtime. Callers should get results of the right type straight from the read, so the collection code stays short and type errors appear at compile time.

Today each branch of the read routine calls ReadStruFromPLC with a template instance (mainMSG, terminalMSG or parkingSpaceMSG) and a DB number. Terminal and parking-space reads also pass a byte offset: S7.Net.Types.Struct.GetStructSize of the template's type, times either (index - 1) or the loop counter i. The return value is then cast to the concrete struct type before ret.Add. The cast is probably needed because ReadStruFromPLC hands back a loosely typed value. The type is already fixed by the template argument, so the cast adds noise and a second place where the type could go wrong.

I want ReadStruFromPLC to return a value that ret accepts directly. Then every call site just does ret.Add(MsgfromCS), or ret.Add(MsgfromCS1) for the main block. I'd rather fix the signature once than wrap each call in a typed helper per struct. Typed helpers would multiply code for the main block, terminal and parking-space cases. The offset arithmetic and the null check before adding stay as they are. A failed read must still be skipped, not added as an empty entry. I still need to confirm that ret's element type accepts the new return type without an implicit conversion that hides a problem.

The test-data writer that fills a terminal model now assigns rnd.Next results and -1 to licenseCodeA, licenseCodeB, licenseCodeC and receiptNum without Int16 casts, so those fields probably changed type too. I need to check that the struct layout and size still match the PLC DB. A test should read a single terminal and a single parking space by index, and also read the full range. It should check that each entry has the expected type and values, and that null reads are left out.